The INI writer's public method names do not say what they write. The call that emits a section header is split between "WriteEnclosed" and "WriteNamedValue". Key/value lines come from "WriteAttribute" and "WriteTaggedAttribute". Comment lines come from "WriteIndented", even though it writes a comment marker and does not indent anything. Anyone serializing an INI file has to read each method body to pick the right one, and the misleading names invite mistakes. The API should name sections, keys and comments for what they are. The text the writer produces must stay exactly the same.

The writer has six public output methods. WriteEnclosed(name) and WriteNamedValue(name, comment) both set the state to Section and write the section name between the strings looked up at 3292 and 3298. The second one also appends a trailing comment through the private helper FormatValue. WriteAttribute(key, value) writes the key, the separator character with a looked-up string on each side, and the value passed through QuoteIfNeeded. WriteTaggedAttribute does the same and adds a comment. WriteIndented(text) writes a whole-line comment: the field indentChar, a looked-up string, then the text, or an empty line when the text is null.

Nothing here is broken in behaviour. The trouble is that the names describe how each line looks, not what INI element it is. "Attribute" and "tagged" mean nothing in INI terms. "Indented" is actively misleading, because indentChar is really the comment marker, and FormatValue formats a comment, not a value. The serializer that walks sections and items reads oddly as a result: it writes section headers with WriteNamedValue and comment items with WriteIndented.

I plan to rename along INI concepts and use overloads where the only difference is an optional trailing comment. WriteSection gets a one-argument and a two-argument form, WriteKey gets a two-argument and a three-argument form, and WriteIndented becomes WriteComment. I will rename FormatValue to FormatComment and indentChar to commentChar to match. I could keep the old names as thin forwarding wrappers. That would leave two vocabularies side by side, though, and the point is to have one. The overloads differ in arity, so a call passing a null comment still resolves without ambiguity.

Every method body stays as it is apart from the identifiers it references. The state handling in WriteComment and WriteEmptyLine is unchanged, and so are the EnsureOpen and ThrowIfClosed checks and the null handling. FormatComment still returns an empty string for a null comment, so a section or key with no comment writes no trailing marker. WriteComment with null text still writes an empty line.

Several other places need the same rename. The declaration of the indentChar field, and wherever it is initialised (probably a constructor), must become commentChar in the same file. The serializer that emits file-level comments, section headers, key items and comment items must switch to WriteComment, WriteSection and WriteKey. In the INI data class, the sectionSeparators field defaults to ';', which is a comment character, so it and its GetSectionSeparators/SetSectionSeparators accessors become commentSeparators and Get/SetCommentSeparators. Those accessors keep their current behaviour of returning an empty array and ignoring the argument. Any other callers of the old writer or accessor names still need a search across the project.

A test should pin down that the output is byte-for-byte the same as before. It should cover a section with and without a comment, a key with and without a comment, including a value that QuoteIfNeeded alters, and a comment line. It should also cover WriteComment(null) producing a blank line, a null comment leaving no trailing marker, and any write after closing throwing InvalidOperationException. A round trip that writes file-level comments, sections and keys and then reads them back would confirm that the serializer's call sites were updated correctly.